The eater shadow minion code that swaps cube data between tiles is hard to follow. The cube being eaten sits in a variable with an unclear name, and that variable is set to null just so it can be passed on. This invites mistakes. The goal is clearer code with the same behaviour.

In the eater shadow minion loop, I take the Mid-layer cube on the target tile from cubeTile.GetCubeData and keep it in cubeData2. I hand it to DelayDestroyCubeByEaterMinion so it can be despawned later. Then I set cubeData2 to null and pass it to boardTile.SetCubeData to clear the source tile's Mid layer. After that, cubeTile gets the eater's cubeData. The name cubeData2 says nothing about the role: it is the cube being eaten. Reusing it as a null carrier makes a reader wonder whether the coroutine somehow sees that null. It doesn't, because the coroutine already got the reference by value when it started.

I'm renaming the variable to eatenCube and passing null straight to boardTile.SetCubeData. I'm not adding a separate temporary, since a literal null says exactly what is meant. Behaviour should stay the same: the eaten cube still reaches the coroutine, the source tile's Mid layer is still cleared, and the eater still moves into cubeTile. A test should pin down that after the swap the source Mid is empty and the target holds the eater, and that the eaten cube is still despawned once the delay ends.